The mute and unmute handling in AudioSetting_Canvas is hard to read. Each branch converts the stored BGM and SE volumes into mixer decibel values using locals named settemp, settemp_2, settemp_3 and settemp_4. Those names say nothing about which channel a value belongs to, or whether it is a 0–1 ratio or a decibel level. That makes it easy to pass the wrong one to the mixer when editing these blocks. The locals should get names that show the channel and the unit, and the behaviour of every branch should stay exactly as it is.

Each toggle branch in this class follows the same steps. It loads an AudioProfile through SaveGame.Load, flips its flag with flag_change, and takes a volume (temp_bgm or temp_se). Depending on the branch, that volume comes from ap.mixer_volume, ap2.mixer_volume or a literal 0. The branch divides the volume by 100, then computes Mathf.Sqrt of the result times 80 minus 80. It passes that to audiomixer.SetFloat under the profile's mixer_name. If SetFloat returns false, it logs and calls SetFloat once more with the same value. The whole pattern appears once for BGM and once for SE in each of the four branches.

What I want fixed is the naming. settemp is the fraction and settemp_2 is the decibel value derived from it, for BGM. settemp_3 and settemp_4 are the same pair for SE. Nothing in the names tells you which is which. In the retry path, a reader has to trace back to see that the decibel value, not the fraction, is being resent. A slip that passed settemp_3 instead of settemp_4 would compile fine and quietly set the SE mixer to nearly 0 dB territory. So I'll call them bgm_rate and bgm_db, and se_rate and se_db. That says the channel and whether the value is a ratio or decibels.

The code also suggests a bigger cleanup. The eight copies of divide, sqrt, SetFloat and retry could collapse into one helper that takes a mixer name and a volume. I'm holding back from that here. This change is meant to be a pure rename with no behavioural risk, and a helper would touch control flow and logging. It would also need its own review of the retry semantics. I'll leave the consolidation for separate work.

Edge cases to keep in mind. The names are locals in separate branch scopes, so I have to rename every use within each branch. In particular, the SetFloat inside the else retry block must use the new decibel name, or the build breaks. The Debug.Log calls keep the "set_value" prefix and still log the ratio, not the decibel value, so log output is unchanged. The branch that sets temp_bgm to 0 still yields a ratio of 0 and a decibel value of -80, same as now. I need to check that none of the new names collide with fields or other locals in these methods. temp_bgm and temp_se stay as they are.

Nothing outside this file needs to change. The renamed identifiers are method-local, and the mixer parameter names come from the profiles, untouched. The AudioProfile calls stay as they are, as does the SaveGame key built from audioprofile plus mixName_static, so saved data is unaffected.

For testing, a rename like this should behave identically, so the useful check is equivalence. For each branch, a test should confirm that the mixer receives the same float for a given stored volume as before. For example, 100 should map to 0 dB, 25 to -40 dB, and 0 to -80 dB, on both the BGM and SE parameters. The mute flag on each profile should end up the same way it does today. If SetFloat is mocked to fail once, the retry should send the decibel value, not the ratio.